When tagging an AMI's EBS snapshots or deleting an AMI fails, the wrapper only returns false, and its last-error string says nothing about why. Callers need a readable failure reason from these two operations, as other wrapper calls already give, so failures can be reported and diagnosed.

Right now the wrapper's TagEBSSnapshotsForAMI and DeleteAMI hand the call straight to m_vmOperation and return its bool. Nothing copies m_vmOperation's error into the wrapper's m_lastErrorString, so after a false return a caller reading the wrapper's last error gets a stale or empty message. The fix is to keep the result, and on false pull m_vmOperation.GetLastErrorString() into m_lastErrorString before returning. The bool itself is unchanged. On success I leave m_lastErrorString alone rather than clearing it; whether other wrapper methods clear it is still worth a check.

Copying the string only helps if the operation layer actually sets it. In TagEBSSnapshotsForAMI's empty or null snapshot-list path, the operation class currently only logs "Failed to get EBS Snapshot list for AMI" plus the AMI id. I'll assign that text to m_lastErrorString there and log the same string. The other false returns inside DeleteAMI and the tagging code still need a look to confirm each one sets the error. A test should make the snapshot lookup come back empty and then check the wrapper returns false with that message in its last error.